When a user manifest is loaded and then saved again, the user's first name, last name and birthdate are not read back. Saving the manifest after a load therefore probably loses or blanks the user. A load followed by a save should keep the user's identity as it was.

The manifest loader reads time and the author's name and company from the JSON node, then the gender through Enum.Parse. It never reads the "user" object. So after Load, firstname, lastname and birthdate keep whatever the fresh Data object started with. A later Save probably writes those defaults over the real user. The fix is to read node["user"]["firstname"] and ["lastname"] next to the author fields, before the gender parse. An unknown gender throws there, and the catch keeps only the fields already read. Birthdate needs a date parse. I use DateTime.TryParseExact with "yyyy/MM/dd" and the current culture, so a missing or malformed value leaves the birthdate untouched instead of throwing. I still need to check that this format matches what Save writes. That also means importing System.Globalization.

The test should cover the whole round trip. It saves a manifest for Ann Smith, born 1990-05-12, to a temp path and loads it into a new Data object. It saves that object with the parameterless Save, which I expect writes back to the loaded file, then loads the file again. It asserts the first name, last name and exact birthdate, so a drift in the date format would fail the test.